Several success returns in this class pass a null payload with an explicit string cast, `BaseResultInstance.Ok((string)null)`. The cast adds noise and makes the returns look as if the type mattered. I want these returns written as a plain null payload, with behaviour unchanged: still a successful result carrying no data.

Four success paths end with `BaseResultInstance.Ok((string)null)`. One follows the branch that keeps listSqlParams aligned with listSql. One follows the `SaveTime=SaveTime+1` update on T_CK_CheckCommonInfo. Two follow appending depListFieldUpdateInfo to ListFieldUpdateInfo. In every case the caller only needs an OK result with no payload. The cast was probably added at some point to steer overload resolution, and it now reads as if the string type carried meaning. Dropping it to `Ok(null)` makes these returns plain.

The risk is entirely in how `Ok` is declared, so I still need to look at it. If it is generic and inferred from the argument, an untyped null cannot be inferred and this won't compile. If it has several reference-type overloads, a bare null could bind to a different one, or become ambiguous. I'll confirm that `Ok(null)` resolves to the same overload that `(string)null` does. The surrounding statements and the listSql/listSqlParams bookkeeping stay as they are. A test only needs to pin that each of these paths still returns a success result with a null payload.